In the player hold-position state, the field that counts down before the player abandons the held position and switches to covering is called `time2`. The name says nothing about its purpose, and it sits next to another timer called `time`, so it is easy to mix the two up when tuning how long controlled and AI players wait. Please give it a clear, descriptive name. Behaviour must not change.

`PlayerHoldPositionState` has two float fields, `time` and `time2`. `time2` is set when the state is entered. For a controlled player it lerps between 0.2 and 1 second based on inverse velocity skill. For AI players it depends on `difficultyIA`: a flat 1.0 below 20, a 0.2–0.6 lerp below 50, and a 0.0–0.2 lerp otherwise. During updates, while the position or angle check fails (including the `Vector3.Angle(a, b) >= 15f` case), it is decremented by `Time.deltaTime`. When it reaches zero or below, the state changes to `EPlayerState.PS_COVERING`. So it is the grace period before leaving the position. The existing comment already says this, but the name does not. I'm renaming it to `leaveDelay`.

This is a pure rename. Every assignment, the decrement and the `<= 0` comparison stay exactly the same, and `time` is left alone. I considered also renaming `time`, but its role is less clear from these lines, so I'll leave it for now. The field is private to this class, so no other file should reference it. The compiler will catch any stray use anyway. No new test is needed, since behaviour is unchanged. Any existing checks of how long each difficulty band holds position before switching to covering should still pass.